The data contract classes such as SerializableComparisonDefDataContract declare IEquatable through the System.Collections.Generic alias, where that interface does not live, so they fail to build. They should compile and properly implement System.IEquatable so equality-based code keeps working.

Right now SerializableComparisonDefDataContract lists scg::IEquatable<SerializableComparisonDefDataContract> among its interfaces. The file aliases scg to System.Collections.Generic, but IEquatable<T> is declared in the System namespace. The compiler cannot resolve the name, and the whole contract file fails. Other contracts have the same pattern: WorkOrderEntryDataContract, LocationLoadoutDefDataContract and EscortAndDefendLayerGameLogicDataContract. Probably more of them share the header too, so I need to sweep every contract and not just this one.

I could add a using System directive, or a new alias, but these files live inside namespace BattleTech.DataObjects. A bare System could then be captured by some nested namespace or type named System. Writing global::System.IEquatable avoids that lookup and matches the fully qualified style the header already uses. The other interfaces, pb::IMessage and pb::IDeepCloneable, stay as they are. A test should build the contracts and assert that typeof(System.IEquatable<SerializableComparisonDefDataContract>) is assignable from the class.